Callers who want a player's achievements cannot send a request for them and get a typed result back. They should be able to pass a player ID plus success and failure callbacks. Success should deliver the parsed achievements and failure the error message, matching the other request packets.

Today GetAchievements parses the ACHIEVEMENT nodes into m_Achieves on an OK reply, and sets ErrorMSG when the response format is bad. Nothing exposes that array to a caller, and there is no constructor that builds the GETACHIEVEMENTS command for a given player. I am adding a constructor that takes the player ID and two callbacks. It passes a no-op delegate to the base Packet, because results go through typed callbacks instead. I am also overriding ResponseHandler to dispatch on IsOK. Desk, BuyGift, DesksInfo and the other packets get the same treatment, so the style stays consistent.

The handler returns early when the packet is not Resolved. Each callback may be null, so both are null-checked. The parser sets success only after parsing works, so a malformed OK reply reaches the failure callback with ERROR_INVALID_RESPONSE_FORMAT. Tests should pin down the command string "GETACHIEVEMENTS -p{id}" and that exactly one callback fires. They should also confirm that an unresolved packet fires neither callback.